The layout code in the plot manager carries names that mislead or are simply misspelled: a local spelled "instumentsCreated", an abbreviated "messOptions", an odd "xYPlotter", and a path variable ending in "AbsolutePath" that does not match its counterpart "newLayoutFilePathAbsolute". The close path also casts a dialog answer that may already have the right type. In the neighbouring layout-pool code, a flag named "layoutRemoved" actually means "the target name is free" and needs a comment to say so. Please clean these up so the code reads as it behaves, with no change in behaviour.

Today the code works, but several names make it harder to read than it should be. In CreateInstruments the result flag is spelled instumentsCreated. When an XYPlotterInstrument is met, the new plotter is held in xYPlotter. In the copy path the source file is oldLayoutFilePathAbsolutePath, next to newLayoutFilePathAbsolute, so the pair reads unevenly. In the close path the message options are held in messOptions, and the answer from messageWrapper.Submit is cast to DialogResultCode before the switch.

The cause is plain naming drift, not a fault in logic. So the fix I want is renames only: instrumentsCreated, xyPlotter, oldLayoutFilePathAbsolute and messageOptions. I also want to drop the cast on the Submit result. The call passes DialogResultCode.Ok as its default answer, so Submit probably already returns DialogResultCode. I still need to check its signature. If it returns object or an int, removing the cast breaks the build, and then the cast stays. I will not rework the close logic or the NoUserMessageQuestion handling. The comments there already say what happens, and changing control flow is outside what this cleanup is for.

The companion layout-pool class has the same kind of problem, and I will fix it at the same time. gridList in the property that lists layout file names becomes layoutFileNames. commentName becomes comment, since it holds a description and not a name. In SaveLayoutAs, layoutRemoved becomes targetNameFree. With that name, the comment that explained what the flag "really" meant can go, leaving only the sentence about Save As going ahead only when the name is not already in the pool. LayoutAlreadyReferenced also loses its redundant ternary, "!= null ? true : false". That is the same expression with the same result.

Edge cases are few because every change is local. Each renamed identifier is a local variable, so nothing outside its method refers to it. I need to make sure every use is updated, including the second use of the flag further down in SaveLayoutAs, in the else branch. The name xyPlotter should not clash with any other local in that method; the compiler will tell me if it does. No strings, message identifiers or file extensions change. The ".lay" literals stay as they are.

No new test is called for, since behaviour is meant to be the same. The existing tests around closing a dirty layout should still pass. Those cover the NoQuestion option and each dialog answer. So should the tests for Save As, for both a free target name and one already in the pool. They are what shows that removing the cast and renaming the flag changed nothing. A clean build with no new warnings is the other check.